In TR_FrmReturnBankToBank, reading the selected grid row's RowID goes through an unqualified `Validating` helper call that probably does not resolve to the validation helper. The form needs to build and keep returning the selected RowID, with -1 when the cell is not numeric.

Both places where this form reads the current row's RowID call `Validating.GetNumericValue` with a `-1D` fallback. One is the select handler that sets `ReturnRowID_`. The other is the handler that updates `current_RowID`. Inside a Form class, the bare name `Validating` is probably taken as the form's own `Validating` event rather than the library's `Validating` class, so the call no longer binds to the helper. I will spell out the namespace as `WelmeviaValidation.Validating`. Adding an import would not fix this, because the member name would still shadow the type inside the class.

The sibling report and return forms get the same qualification, some with the full `WelmeviaLibrary.WelmeviaValidation` prefix. The shorter prefix here relies on `WelmeviaLibrary` being imported for this project, which I still need to confirm. Behaviour should stay the same: the `-1D` fallback is untouched, and the select path still sets `ReturnRowID_` before the existing `IsSelected` handling. A test should check that the project builds, that a numeric RowID comes back through `ReturnRowID_`, and that a non-numeric RowID gives -1.